The pattern model hard-codes version numbers as raw hex literals, such as 0x1300_0000u and 0x1200_0000u. They appear in the opcode compatibility checks and in the pattern document's own version logic, and nobody can easily tell which release each literal means. Copies can drift apart, and one has already been typed with a different digit grouping than another. A few other spots are unclear too: a comment names the wrong file extension, and a bare 0 is passed where a reference type is meant. I want these to read in terms of named release versions and meaningful values, with no change in behavior.

The opcode scan in this command list works out three thresholds: a minimum driver version, a minimum editor version, and a downgrade-warning version. Some captured-channel masks on one opcode family, a 0x4_0000 bit on 0x9000_0000u, and the low nibble of 0xf000_0000u (case 1 or 2) each set all three to the same literal. That literal is 0x1300_0000u or 0x1200_0000u. The document-level method GetMinimumCompatibleVersions repeats the same idea with 0x13000000u, 0x12000000u, 0x01000000u and 0x11100000u, and the downgrade-warning check compares against 0x15800000u. I read the pattern as major release in the top byte and minor in the next nibble, so 0x13 is 19.0, 0x12 is 18.0, 0x11_1 is 17.1, and 0x15_8 is 21.8.

I'd rather use named uint constants in one shared place, something like PatternVersionRequirements.Version_19_0, than leave local comments beside each literal. The same numbers show up in several files, and a name can't be mistyped as a differently grouped hex value. A pure comment fix would still allow drift. An enum would force casts everywhere the out parameters are uint.

Every constant must keep the exact numeric value of the literal it replaces, or compatibility results change silently. I also need to check that the opcode-side and document-side values still combine the same way once both are named. The document side has its own cleanups on the same theme. The file-format current version moves to PatternVersions constants. The `|` on two bools becomes `||`, which gives the same result since both are already computed bools. The comment-count 2 becomes VectorPinData.MaxEdgeX, which needs that constant to equal 2. In this file, InsertRange passes OpcodeTargetReferenceType.None instead of 0, so I need to confirm None is the zero member. The header comment is corrected from .specpat to .digipat.

For tests, I'd cover each opcode branch and assert the returned tuple equals the old raw values. That means 0x1300_0000 for the channel-mask and 0x4_0000 cases and case 2, 0x1200_0000 for case 1, and unchanged defaults otherwise. I'd also pin GetMinimumCompatibleVersions for the scan, edge-multiplier and plain cases, and the 21.8 downgrade-warning boundary on both sides.